Several of our Harmony setup and helper files carry clutter: explicit default arguments, redundant casts, fully qualified type names and throwaway temporaries. This makes the patch registration harder to read and review. I want it tidied so the intent is plain, with every patch behaving exactly as before.

Here the postfix `PickupPost` is attached to `Humanoid.Pickup`, which is looked up by calling `AccessTools.Method` with two trailing nulls. Those nulls are the parameter-type and generic-argument slots, and null is already their default. Dropping them therefore leaves the lookup the same: it still goes by name alone. Any ambiguity from an overloaded `Pickup` is neither fixed nor worsened. I leave the lookup by name rather than adding a type array like the neighbouring `CanAddItem` and `AddItem` calls use. Pinning a signature would be a change in behaviour, not a tidy-up.

The same cleanup runs through the other files: the null pairs on the `VisEquipment` and `ItemStand` lookups and on the Ballista lookups, `TMPro.` and `UnityEngine.UI.` prefixes where a using already covers them, two redundant `(float)` casts, the `(Humanoid)player` casts, and a loop-variable copy. Each should compile to the same meaning. A check should confirm that all patches still apply at startup and that picking up an item still reaches `PickupPost`.